The pull-down bar in AugmentedUI misbehaves in three ways. Opening the display-modes panel can throw before that panel has drawn. The area that should stop clicks reaching the scene sits in the wrong place, so clicks on the bar or an open panel still act on the scene behind it, which matters for click-driven tools such as asset placement. And once a panel is fully open, the bar no longer stays below it. All three should work.

The height for panel 3 reads DMB.DisplayModes.Length. DMB is only set when panel 3 is drawn, and the height is worked out before that draw, so the first frame with PullDownItem 3 dereferences null. Rather than reorder the drawing, I'll fetch DisplayModeBase from DataCore.GetCore() when DMB is still null, just before the height is needed. If the core has no such component it is still null, so that is worth keeping in mind.

Blockout is built with Screen.height - (Height + 25) as its y, which is measured from the bottom. The GUI matrix here translates along Y by Off, yet the slide offset is added to Blockout.x, so the rect moves sideways while the panel slides vertically. I'll build it in GUI coordinates from the top, with y = 0 and a height of Height + 25, and add Off to y in both branches of the animation. ControlSystem gets this rect in LateUpdate, and I still need to confirm that it tests the mouse in the same top-origin space and does not flip it. When PullDown is -2 (fully open), Start is never set to Height, so I'll add that branch.

Tests should pin down three things. Opening display modes on the first frame must not throw. A click inside the bar or an open panel, whether sliding or fully open, must be consumed. And the bar's Start must equal Height while the panel is fully open.